The host cannot show the login gift activity. Every other activity in the list (lucky draw, seven day, diamond exchange, reviews gift bag, shared gift) can be opened, but the login gift has no window to load. Even if the window were loaded, its per-day entries would lack the pieces the game expects, such as a get button that draws its sprite. The login gift should open like the other activities, and its day entries should build and show their claim buttons without failing.

The host keeps a table of pooled resources, each a path paired with the components to build. It also fills serialized fields on game views through the Placeholders tables: Parts says which components a placeholder gets, Lengths sizes arrays, and Made runs after-build work, often just AsPrefab. The login gift needs a pool entry "Pool/General/LoginGiftUICanvas" carrying LoginGiftActivityView, plus "LoginGift" in the activity name list in the other file. Without these, nothing opens.

The day item prefab is harder than the share or fund items, which only need a view component and AsPrefab. I give LoginGiftActivityView._loginGiftItemPref a LoginGiftItemView and make its _getButton an Image with a child Text. The view probably swaps sprites from its _buttonSprite field. If that field stays null, it probably throws, so in the Made hook I set it by reflection to a fresh ButtonSpriteGroup instance made with Activator. The field is non-public, so reflection is the only way in without touching game types. I also point button.image at the Image on the same object. A Button built from parts has no target graphic set, and a sprite swap on button.image would otherwise hit null. Only after that do I call AsPrefab, so the prefab carries the fixed-up state.

A test should open the login gift from the home list and check that a day item builds. It should find _buttonSprite non-null and _getButton.image equal to the button's own Image. It also needs to check whether ButtonSpriteGroup's default fields are enough for the view's sprite logic.